The cash and bank DTOs are empty placeholders, so the cash/bank endpoints can't list accounts, create them, or record movements. Accounts need to carry a kind (Cash, Bank, Branch, Wallet, CardClearing) and show a balance. Funding, branch deposits, wallet cash-outs and card batch settlements (with a fee) should be able to move money between accounts.

Today CashBankAccountDto, CreateCashBankAccountDto, FundCashBankAccountDto and the three movement DTOs are bare classes with no members. The service interface below them can't carry any data. I'm making them records. The account DTO becomes Id, Code, Name, a nullable Kind and a Balance. The create DTO derives from UpdateAccountDto so it can go through the shared CreateAccountAsync path, and it adds a Kind. That helper in the account base class also needs a kind parameter that it stores on LedgerAccount.

All the movements share one shape: from account, to account, amount, date and an optional description. So FundCashBankAccountDto is a settable-property record, and DepositFromBranchDto, CashOutWalletDto and SettleCardBatchDto inherit from it. Only SettleCardBatchDto adds a Fee. A single move routine can take the base type, and the fee path can go to the CardFees role account.

Tests should pin down a few things:
- Listing filters by kind and leaves out accounts without one.
- A duplicate code is rejected.
- Balances come out as debit minus credit, with the fee split off the receiving side on settlement.
- An unknown source account is rejected.